When an add-in's handler for the frame's initialise-finished notification throws, startup breaks off. For example, the device configuration wizard's window cannot load under Mono. The frame should report the error to the user in a message box and keep starting, so it still opens the project given on the command line.

Right now, once the menus are built and the status text shows the user name, the frame raises InitialiseFinishedEvent with a single multicast invoke. If one subscriber throws, the later subscribers never run. The exception also leaves this method, so the command-line file or template after it is never opened. An add-in like the device configuration wizard, whose WPF window won't load under Mono, can therefore stop the whole start.

I'll go through GetInvocationList and call each handler inside its own try/catch, so one failure doesn't block the others. Each failure goes through BeginShowMessageBox as a critical message with the base exception's text and the frame's Text as caption. The null-conditional with an empty array handles the case of no subscribers. Wrapping the whole invoke in one try would still skip the remaining handlers, so I'm not doing that.

The test should start the frame with that add-in in exclusive mode and a saved project file. It then checks that the main window titled after the project appears, and that a message box under the product name appears too.